Two deploy problems. Domains that do not own the shared database get the owner's database settings copied to them even when they lack the action's feature trigger. Run-once tasks installed as plain SQL scripts are not recorded as done, so they can run again on later deploys.

In the loop over non-owner domains, every domain that is not the database owner gets the owner's settings copied, whatever its features are. The action is gated by `Config.FeatureTrigger` and `_featureControl`, so a domain without that feature should be left alone. I'll skip such domains with a `HasFeature(domain, Config.FeatureTrigger)` check at the top of the loop. This is probably the same feature gate used for the owner domains, which should be confirmed. Skipping first also means a domain that does not need the work never reaches the un-guarded lookup of the owner domain, where an exception would abort Install.

In the task install branch, PRM tasks go through `InstallPrm`, which is passed FixOnce or Fix. The plain SQL path calls `InstallScript` and logs nothing, so a run-once script is never recorded. I'll call `prmLogRepository.AddTask(task.Script, PrmLogFunction.FixOnce)` after the script succeeds, and only when `task.RunOnce` is set. Since it comes after the install, a script that throws is not marked done.

Tests should check three things: a non-owner domain without the feature keeps its settings, a run-once SQL task is logged as FixOnce, and a task without `RunOnce` is not logged.